Six public methods in the planner's data controller (heat production from power units, engines, alternatives, GKs and OKs, plus gas usage from power units) each repeat the same long expression to decide which plan blocks overlap a requested UTC window. Only one copy is documented. Any future fix to the window rules would have to be made six times, and the copies could drift apart. I want one shared, documented definition of "blocks in this window" that all six methods use. The results these methods return must not change.

Right now each of the six Get… methods starts by filtering `Plans` with the same three-part predicate and calling `ToList()`. A block is kept when its `FromUtc` falls in [pFromUTC, pToUTC), or its `ToUtc` falls in [pFromUTC, pToUTC), or it starts before pFromUTC and has `ToUtc >= pToUTC`. Only `GetHeatProductionFromPowerUnits` has a comment explaining this. The other five copies have none, and the copy in `GetGasUsageFromPowerUnits` even ends with stray trailing whitespace. The code works. The problem is upkeep: the rule that decides which blocks count toward a window is written out six times.

I'll add a private method on the class, `GetPlansInWindow(pFromUTC, pToUTC)`. It will hold the predicate exactly as it is today and return a `List<Block>`. The existing comment moves into its summary documentation. Each of the six methods then assigns `blocks` from that one call. The rest of each method stays as it is: building `retDic`, the `marketsToCareAbout` list in the engines method, and the per-block loops.

I thought about a few other ways to do this. I could keep the filtering inline and only add comments, but that doesn't fix the duplication. I could pass the predicate around as a lambda or expression field, but that only adds indirection without a payoff. I could write a LINQ extension method on the plan collection, but the filter is only used inside this class and reads `Plans` directly, so a private instance method is the narrowest fit. I'll keep the `ToList()` inside the helper. Each caller then still gets a materialized snapshot, just as before, and the evaluation timing doesn't change.

The main thing to get right is copying the predicate character for character, boundaries included. A block whose `ToUtc` equals pFromUTC is currently included, because the second clause uses `>=`. A block whose `FromUtc` equals pToUTC is excluded. A block that starts before the window and ends exactly at pToUTC is caught by the third clause. A block that starts before the window and ends inside it is caught by the second clause. Whether those edges are the intended semantics is a separate question, and I won't touch it in this refactor. Once the rule lives in one place, any later adjustment becomes a single, visible edit. I should also search the rest of the class, and probably the project, for other copies of this predicate. If there are any, switching them to the helper keeps everything consistent, or at least tells me deliberately which ones differ.

Nothing outside the class should need to change. The helper is private, and the public signatures and return types of the six methods stay the same. The only type detail to confirm is that `Plans` holds `Block` items, so the helper's declared return type matches what the callers iterate over.

For tests, I'd pin the window rule through the public methods, since the helper is private. Set up blocks that start inside the window, end inside it, span it fully, end exactly at pFromUTC, start exactly at pToUTC, and lie entirely outside. Then assert which ones contribute to the returned dictionaries. Ideally I'd run the same cases against at least two of the methods, such as heat from power units and gas usage, to show they share one rule. Comparing outputs before and after on a realistic plan set would confirm that the behavior hasn't changed.